The pipeline tests do not go through the main window. They build MainProcess by hand with a settings object and a throwaway form, copying what startProcess does today, and the class comment already calls this temporary. Because of that, nothing checks that the window's controls reach the settings. Nothing covers the window's behaviour around a run either: which scan files get picked, the overwrite question, the Stop button, the initial-calibration file or the TEST header dump.

The pipeline tests should drive the real main form the way a user would, and those window jobs should be covered as well.

Today `Run` builds an `IlsLiderProcessingMainFormSetting` directly. It fills in the INS, PP and scan paths, EPSG 6677, the four output formats, the txt format string, the adjust and geoid flags and filter 0's window. It then opens a `dataIMU` to copy the survey centre into the settings and the log times into a `subScreenSetting`. It also creates a `proj4wrapper`, and it makes a plain Form holding fake `CalibDateFrom_1`, `CalibDateTo_1` and `color_1` controls, because MainProcess looks those up by name. Every one of those steps copies a guess about what the form does. If the form changes, the test keeps passing against a setup the form no longer produces.

My plan is to open the real form through `MainFormTests.Open()` and set its controls: the INS text box, the calibration window pickers, `checkBox_calib1`, the four `checkBox_output_*` boxes and `comboBox_txtFormat`. Then I invoke the start icon's handler, `button1_Click_2`, by reflection. The form then finds the .pp and .scn beside the INS the way it really does. EPSG is the one exception. Going through the datum picker dialog would drag a whole list window into every test, so I set the private `selectedEpsg` field and the `textBox_selectedEpsg` text, which is what projectionSelect's choice ends up doing. Message boxes are answered by `MainFormTests.AnswerDialogs`. In the mark-mode case the user has to answer Yes to go on without a PP. In the overwrite case the answer is No.

The per-test options move into small callbacks on the form. The geoid becomes text typed into `textBox_fixed_geoid`. Adjust mode becomes checking `mio_radioButton_output_mpd`. The try/finally temp-folder boilerplate repeats in every test, so I fold it into an `InDir` helper. The existing assertions stay as they are: LAS count, Lla rows, Dbr size, prev3 size, the mpd2 length of 72 × ((Cycles−1)·Beams+1), and no Txt folder in adjust mode.

I also want new coverage of the window's own logic. First, scan selection: a scan file is taken to run from the start time in its name until the next file starts. With empty files at T0 ± 1 h and a window of T0+1 s to T0+2 s, only the T0 file should appear as "SCAN File:" in the log. That file's output should be named with the window's times. The empty neighbours must never be read.

Second, overwrite: when the scan file is picked from a sub-folder and a result already exists there, answering No has to leave the old file untouched and write no Log folder.

Third, Stop, which is the trickiest. Pressing Stop before any run must not leave `processStopFlag` set. During a run, a timer waits for `pictureBox_stopProcess` to become visible and then presses Stop. The second scan file should then produce no output, and afterwards the start icon and INS box must be enabled again with the flag cleared. That needs an INS and PP covering twice the time and a second scan starting at cycle 240.

Fourth, initialcalib.cfg: I prepend mounting-angle header lines to the INS and type roll 0.02 and heading −1.5. The file should then hold R=0.52, P unchanged at −0.25 and H=88.5 after a `CalibrationInfo=SN:X1,Date:` line. The save dialog is answered through its Save button.

Fifth, the TEST menu dump: it writes scn + ".txt" with one line per record. For three records the data size is 132, the header size 11, the scan number 1 to 3, and the stamp 100000 + k·CycleMs.

The remaining open question is whether running the real form's handler is synchronous enough for the assertions that follow it. The Stop test relies on timer ticks happening during the run, so the run must pump messages. I'll confirm both when wiring it up.